The step, ranking and setting dialogue helpers no longer build once the dialogue-creation helper's signature is revised, because they pass arguments by parameter name. They should keep opening their dialogues centred with no parent, whatever the helper calls those parameters.

Each of the three helpers calls CreateDialogue with a name string and a module (Step2RankModule, RankingModule or SettingModule), then passes null and TextAnchor.MiddleCenter through the named arguments parent: and align:. Named arguments bind to the callee's declared parameter names. So when CreateDialogue's parameters are renamed or reshaped, which is probably part of the wider work in other files, these call sites break even though the values are still correct. I could rename the labels to match the new names, but that only keeps the coupling. Passing the arguments by position avoids it, and the values already sit in declaration order.

The risk with positional arguments is silent misbinding if the third and fourth parameters are ever reordered or an optional one is inserted ahead of them. I still need to check that CreateDialogue's third parameter takes the parent and its fourth takes a TextAnchor. I also need to search for other callers that use the old names. A test should open each of the three dialogues and confirm it has no parent and is aligned MiddleCenter.